Lines can only be split at given points, not at positions along their length. I want to split a line at fractions from A (0) to B (1), and to ask where a point falls along it. Splits landing near an end should count as touching that end, not as real cuts.

The line entity already splits at the positions of given points and reports a split type that says whether a point only touches an end. Callers that think in fractions, such as splitting at 0.5, have to turn fractions into points and then back again. So I add a fraction-based Split plus FractionOf, both delegating to _geometry. The pieces come from LineCurve2d.Split(fractions), and GetSplitEntities builds the result.

I apply the tolerance to the point from PointAtFraction, checking it against Start and End with IsWithinCircle. A tolerance on the fraction would scale with the line's length. The polyline's split filters out fractions at or outside 0 and 1. Here I only classify them through GetSplitType, so I still need to check how LineCurve2d.Split treats such values. Tests should pin down three things: 0.5 gives a normal split into two pieces, a fraction within tolerance of either end is reported as an end touch, and FractionOf agrees with PointAtFraction.